The test runner checks for iOS and Android by listing the device and emulator test types by hand, such as iOSDevice together with iOSEmulator, in the execution switch and in the code that builds launch and close steps. Every new platform variant means hunting down each of these checks. The runner should decide the platform family once for each test and act on it. Also, the navigate step for web tests is tagged with the common step platform rather than the web platform, so it should carry the web platform instead.

Right now the runner switches on test.TestType and handles iOSDevice and iOSEmulator together, then AndroidDevice and AndroidEmulator together, and Web on its own. The launch-step builder repeats the same paired comparisons, and so does CreateCloseStep. Each place has its own copy of the rule that both device and emulator belong to one platform. That is easy to get wrong. If a new variant misses one check, it falls through silently, and a launch step would come out without a platform-specific action.

I want to ask the test for its base type through test.GetBaseTestType() and branch on TestType.IOS, TestType.Android and TestType.Web. I pick a helper on the test over a local switch or a static mapping in this file because the other files touched in the same change probably need the same grouping, and one place to map device or emulator to platform keeps them in step. It means TestType has to carry the base values IOS and Android, and the helper has to map each concrete variant onto them. I still need to check every other place that compares against the old member names. While I'm in the launch-step code, the web navigate step should get StepPlatform.Web, not StepPlatform.Common. The IActionExecutor interface passes a StepPlatform through to execution, so a wrong tag there could send the action to the wrong handler.

For edge cases: Web should map to itself. Any type the helper does not recognise must behave as it does today. In the switch that means nothing is matched and result stays null. In the step builders it means an empty Step. Tests should pin down that device and emulator tests of each platform build the same launch and close steps and pick the matching executor, and that the web launch step comes out tagged Web.